The schema upgrade is meant to be safe to run more than once. Today every run rewrites every PreFactorMaster row whose FactureType is 1 to 2. The first run needs that conversion. On later runs it damages data, because the insert procedures store 1 when the caller omits @FactureType, so those rows get silently changed to 2. The 1-to-2 conversion should happen only on the run that first adds the FactureType column. After that, stored FactureType values must be left as they are, so the upgrade stays repeatable without altering real invoice data.

The upgrade runs an ALTER TABLE that adds FactureType with the named default DF_PreFactorMaster_FactureType of 2. It discards the result. Then it always runs an UPDATE setting FactureType to 2 where it is 1. On a database that is already upgraded, the ALTER fails because the column exists, but the UPDATE still runs. Rows inserted since the first upgrade with @FactureType left at its default of 1 are therefore turned into 2 on every rerun. That breaks the stated promise that each step can be run again on a partly or fully upgraded database.

The file already has a pattern for this. The Mabna backfill checks the result of its ExecuteCommand call and only backfills when the preceding step succeeded. I'll do the same here: use the result of ExecuteCommand on the ALTER as the condition, and run the UPDATE only when the column was actually added. This keeps the ALTER's success as the single signal for "first run". I am not adding a separate check on whether the column exists, or a marker in the data. Those would add new state and go against the file's style of letting failures pass. It does assume that ExecuteCommand returns true only on success. I should confirm that against its implementation. There is one edge case: if the ALTER succeeds but the UPDATE fails, a rerun will not retry the conversion. That trade-off is acceptable, since retrying is exactly what damages data.

The header comment and the method summary both say that only the Mabna backfill depends on a prior result. Both need updating to name the FactureType backfill as well. The inline comment should also say that rows inserted with 1 keep 1. For testing, I would run the upgrade on a database without the column and check that existing 1s become 2. Then I would insert a row with FactureType 1, rerun the upgrade, and check that the row still holds 1 and that other values such as 11 are left alone.